Several internal helpers in the interop layer of `Module1` have names built on short, meaningless letter groups such as "Atz", "Alo" and "Bbl". Examples are `ForwardAtzPointer`, `ForwardAloPointer` and `InitBblWithContext`. From these names a reader cannot tell which native type a helper handles or what it sets up. That makes the JSON, export-context and producer plumbing hard to follow and review. Each of these helpers should instead be named after the type or role it serves. Call sites should read clearly, and behaviour should stay exactly as it is today.

Today `ForwardAtzPointer` takes a `NativeInterop.JsonObjectEntry*` and returns it unchanged. Two places use it. One is `CreateFromPointer`, before it buys a `JsonObjectNode`. The other is the routine that copy-constructs a `JsonObjectEntry` into placement-new storage of 48 bytes. `ForwardAloPointer` does the same identity pass for a `FamilyHandle*`. `InitBblWithContext` takes a `LinkHandle*`, casts it to `NativeInterop.ExportContextRef*`, and hands it to `InitExportContextHolder` with an `ATFPExportWithoutGeometryContext*`. None of these names tells the reader what the function is for. The "Atz/Alo/Bbl" fragments are unclear labels, and the local variables `atz` and `alo` repeat them.

I am renaming and nothing else. `ForwardAtzPointer` becomes `ForwardJsonObjectEntry`, after the type it forwards. `InitBblWithContext` becomes `InitExportContextHandle`, because it sets up an export-context holder on a link handle. `ForwardAloPointer` becomes `ForwardProducerImplHandle`, to fit the nearby producer-impl-from-handle helpers. One alternative would be to delete the identity forwarders and pass the pointers directly. I am not doing that: it changes the shape of many call paths, and this task is about readability, not restructuring. The bodies stay the same, including the `atz` and `alo` locals.

Because `Module1` is a partial class, callers of these three helpers probably live in other files. Every call site across the partials has to be updated in the same pass, or the build breaks. I still need to search the whole project for `ForwardAloPointer` and `InitBblWithContext`, since no callers of either appear here. The same cleanup is happening in sibling partials, for example `PassAuzPointer`, `SwapAulPointers` and `GetRevitProducerFromAlo`. I should check that none of my new names collides with an existing member of `Module1`.

There is no behaviour to test beyond compiling. A successful build, with no leftover references to the old names, shows the rename is complete. Existing tests that build JSON objects or run an export should pass unchanged.